Serializing status-effect state crashes when an entry's Effects list is null. The write step already treats a null list as empty, but the size calculation does not. An entity with no effects list should serialize as an entity with zero effects, with a correctly sized buffer.

The size pass in StatusEffectStateSectionSerializer reads entries[i].Effects.Count directly and caps it with Math.Min against MaxEffectsPerEntity. The existing comment says the write loop substitutes an empty list when Effects is null. So a null Effects throws in the size pass before writing ever starts, while the write path was built to tolerate it. The two passes disagree, and the comment itself says they must agree on the count. The fix is to treat null as a count of zero in the size pass, with Effects?.Count ?? 0, and to update the comment to match. I would rather do that than require non-null Effects, because the write loop already accepts null and callers probably rely on that. Entries themselves stay assumed non-null.

A null-Effects entry should still cost sizeof(int) + 2 bytes, with no effect bytes. A test should serialize a mix of null, empty and non-empty Effects lists, including one longer than MaxEffectsPerEntity. It should check that the computed size equals the bytes actually written, and that a null entry round-trips as zero effects.